When a LogFile is never disposed and the garbage collector finalizes it, the finalizer closes the underlying StreamWriter. That writer and its file stream may already have been finalized, so the close can throw or touch dead objects. Finalization should leave those managed objects alone. Explicit Dispose must still close the log.

Right now the finalizer on LogFile calls the public Dispose. That runs Close and GC.SuppressFinalize whenever disposed is false. Finalization order is not defined, so by the time ~LogFile runs, the writer and its FileStream may already be finalized. Flushing or closing them then can fail. The test host swallows finalizer exceptions, so this is easy to miss. The same problem appears in the graphics classes, which dispose fonts, buffers and renderers from their finalizers, and they need the same guard.

I'll use the standard Dispose(bool disposing) pattern. The public Dispose calls Dispose(true) and then suppresses finalization. The finalizer calls Dispose(false), which only sets disposed. Close runs only when disposing is true, and the disposed flag still makes repeated calls do nothing. The test should take a live LogFile, dispose its writer's BaseStream so closing it would throw, and invoke Finalize through reflection to show that nothing throws. The existing check that an uninitialized LogFile with no writer can still be disposed stays in place.